The database sync step fails before it reads anything from the remote table. For a provider that has not connected yet, setting the connection string on the command's connection throws. The DB sync should pull the remote rows using the configured connection string, so tenants with a DB sync configured actually get synced.

Right now the code sets `Provider.ConnectionString` from the node's `connection` attribute and calls `CreateCommand()`. It then copies that string onto `DbCommand.Connection.ConnectionString`. For a fresh provider the command has no connection object yet, so `Connection` is null. That assignment throws a null reference before `DataTable(externalQuery)` is ever reached. The existing comment assumes the connection string is always set through the command, and that only holds once the provider has connected.

I'll keep the copy onto the command's connection when one exists, and skip it when there is none. In that case the query should connect on its own with the provider's `ConnectionString`, which is already set. That is an inference: how `DataTable` builds its connection still needs a look. I'm not restructuring the provider. I'll also update the comment so it says why a null connection is fine. A test should run `DBSynch.RunDBSynch` against a real local table and check that the remote rows come back and are applied.